When a device has a driver installer cab, the aggregate download mask marks it with the same bit the cache check reads as support info, so a driver download looks like a support-info download. The driver needs its own bit so the two are told apart.

Right now the workflow builder starts `aggregateMask` at 48. It ORs in `AggregateDownloadID.Driver` the first time it meets a `DriverInstallerCab` asset group. It adds 128 once for a preset that is neither Default nor Master. The comment itself says the driver case adds the support-info value, 64. So `AggregateDownloadID.Driver` apparently resolves to the bit the cache check treats as support info. Any cache decision keyed on that bit then fires for driver cabs. I will OR in 256 for the driver case, a bit that 48, 64 and 128 do not use. 256 still fits in a `short`, so the mask type can stay.

I am not reusing the enum member because its value is probably what other code compares against, and changing it could shift meanings elsewhere. Whatever reads the mask probably has to learn to test 256 for drivers, and that still needs a look. The comment should give the new example, 48 | 256 | 128 = 432. A test should pin that a driver cab plus a custom preset yields 432, and that a driver cab alone never sets 64.